Restoring the sample measurement history brings it back in the wrong order. The stored list runs oldest first, so when it is longer than SampleMeasurementHistorySize the oldest entries survive instead of the newest. Restoring should keep the most recent measurements, in their original order.

The SampleMeasurementHistory setter walks value.Measurements in reverse and passes each entry to PushSampleMeasurement. Pushing appends to the back and trimming drops from the front, so whatever is pushed last survives. The comment claims the stored list's first entry is the most recent. The stored data is actually oldest first, so reversing it pushes the newest first and trims it away. It also leaves the kept entries in the wrong order. The fix is to iterate the stored list in its own order and let the last, newest entry be pushed last. I also need to correct the comment so it describes oldest-first storage. I would rather do this than reverse again somewhere else.

I should still check that whatever writes this history, probably the getter or serializer, really emits it oldest first. Otherwise the save side would need changing too. A null Measurements still returns early. A test should set the history size to 2, restore A, B, C, and expect GetSampleMeasurementHistory to give B then C by source name.